In the special request parsing loop, the local variable `SpecialRequest` is PascalCase, which breaks the usual C# convention for locals. It also sits right next to the `SpecialRequests` collection it is added to, so the code is harder to read. The local should be camelCase, with no change in behavior.

Inside the loop over `nodeSpecialRequests`, the code creates an `MSpecialRequests`, sets its `Code` from the `RequestCode` attribute (falling back to an empty string), sets its `Text` from the `x:Text` child node (also falling back to empty), and adds it to `SpecialRequests`. The local is named `SpecialRequest`, which differs from the collection `SpecialRequests` by one letter. That makes the `Add` call easy to misread, and it looks like a member rather than a local. Renaming it to `specialRequest` follows standard local naming and makes the local and the collection easy to tell apart.

The variable is scoped to the loop body, so only its declaration and its three uses change, and nothing outside the loop is affected. Renaming the collection instead would ripple into other code, which is why I'm leaving it alone. The parsing behavior stays exactly the same. Any existing test that checks parsed request codes and texts, including the empty-string fallbacks, should still pass without changes.